M2C_RemoveAdvanture crashes when it is printed if HeroDBData was never set. This happens, for example, with a failure reply built without hero data. Such replies should pack and print cleanly, the same way populated replies do, so that logging and diagnostics don't throw.

Right now HeroDBData is declared without an initializer, so it stays null unless the caller assigns it. The DefaultToString override concatenates HeroDBData.ToString() directly, and a comment there already admits this throws when the field is null. PackProtocolBase reads the same field. It probably fails or misbehaves too, though I still need to check how it serializes a null record. A failure reply naturally leaves hero data unset, so the crash shows up on exactly the path where we most want a readable log.

I could null-check inside DefaultToString and in the packing code instead, but that means guarding every reader and having to decide what a missing record looks like on the wire. Initializing the field to a fresh DB_HERO_DATA instance fixes both consumers in one place and gives a well-defined empty payload. This assumes DB_HERO_DATA has a usable parameterless constructor, which I should confirm. The one edge case left is a caller that explicitly assigns null; that path still throws.

A test should construct M2C_RemoveAdvanture without setting HeroDBData, then pack it and call DefaultToString without an exception. It should also check that the string ends with the empty record's braces.